The WorkTicket Field table helper needs to hold the ordinal of each WorkTicketField column and to find rows by GUID. This state is not declared today, so the class probably fails to build and cannot serve field lookups. It should compile and match the other table helpers.

Field inherits TableHelperBase over the WorkTicketField schema, and its constructor takes the schema and a DataTable. The rest of the class probably reads and writes columns through cached ordinals, such as the Guid, PositionInWorkFlow, Required, Value, WorkFlowCustomFieldGUID, WorkTicketGUID and WorkTicketWorkCenterGUID positions. It probably also finds rows by GUID through a cached map. None of that state is declared, so those references cannot resolve. WorkCenterAssoc has the same gap and is being fixed the same way, with its m_pos fields declared at class level.

I am declaring one Integer per column and a Dictionary(Of Guid, DataRow) that is filled on the first lookup. I am not putting in a nested position class like the one in the new Billing Account helper, because Field's existing code already expects flat fields. I still need to confirm where the positions get assigned and that every lookup builds the dictionary when it is Nothing. A test should load a WorkTicketField table, look rows up by GUID, and check that the values match the rows.